On the JSTZD bill frame, the generic 新增 command that the frame deliberately hides (it supplies its own 新增, which asks for the settlement) reappears every time the actions refresh. It should stay hidden while the other actions keep updating normally.

Today ShowState copies the action's Enabled, Visible and Checked onto the C1Command on every UpdateActions. GEPSJSTZDFrame sets c1commandNew.Visible = false, but acNew stays visible, so the next refresh writes true back and the frame's own choice is lost. I don't want to make acNew itself invisible, because the JSTZD frame probably still relies on that action, and the test expects acNew.Visible to remain true. Instead I record, per command, the Visible that ShowState last assigned. If the command's current Visible differs from that record, code has changed it since, and I leave it alone. Once code sets it back to the recorded value, syncing resumes. That needs a dictionary on the instance, so ShowState can no longer be static.

One edge case is the first time ShowState sees a command. With no record yet, it simply assigns the value, which matches today's behaviour. Enabled and Checked still sync unconditionally. The test opens MODULE.JSTZD and calls UpdateActions. It then asserts that acNew is visible while c1commandNew stays hidden.